Importing an Excel sheet of 独生子女 records should be all-or-nothing. Today a row whose 村社区单位 or 奖励金额 is not a number, or whose 奖励月份 is empty or not a number, should stop the whole import. The good rows before it must not be saved either, and the form must not report "导入数据成功！". Otherwise a user believes the sheet went in when it only partly did, and has to clean up the half import by hand.

The import form, formInputExcel, reads the file with readExcel1 and saves it with tsInput_Click. The existing test covers only a clean sheet: fields like 父亲职业 and 奖励金额 are converted and stored, and the operator is recorded. I have to check what the save loop does with a cell it cannot convert. Probably it either throws midway, after earlier rows are already inserted, or stores a default and still shows the success message. The wanted rule is to check every row first, or to wrap the inserts so a failure undoes them. Then nothing is kept and the user sees an error instead of success. I prefer validating the whole sheet before writing anything, because it gives a clear message, but a transaction or rollback is still worth having for database errors. Any other screens or files that change with this still need a look.

The test should build a sheet with one good row followed by one bad row. It should run three times: with column 1 (unit) set to "x", column 17 (amount) set to "x", and column 16 (month) left empty. Each time it asserts that tsInput_Click produces exactly one message, that the message is not "导入数据成功！", and that neither 导入好 nor 导入坏 is in hmc. Putting the good row first is what proves that earlier rows are not committed.